In the replay panel, choosing a playback speed (x1, x2, x3) resumes a paused replay and switches the button to the "playing" icon. The panel's internal play/pause state stays at "paused", though, so the next press of the play button misbehaves. Speed selection should leave the panel fully in the playing state. Separately, the replay log reader should be closed once its contents are read.

Each speed callback sets btn_Play's sprite to "switch_btn_1", sets m_speed, cancels UpdateFunc if it is running, and reschedules it, so playback resumes. None of them touches m_playing. If the replay was paused beforehand, m_playing still holds its paused value while the timer runs and the icon shows playing. The play button handler probably branches on m_playing, so the next tap would act as if the replay were paused even though it is already running. The fix is to set m_playing = 1 in all three callbacks, next to the sprite change. That keeps the state, the icon and the running timer in step. I am keeping this inside the callbacks rather than rewriting the play button logic. The comment on CallBack_x1 should now mention the state as well as the icon.

In the coroutine that loads the log, sr.ReadToEnd() is called and the reader is never closed, so the file handle stays open. I will call sr.Close() right after reading, before SetInfo. VsLogPanelManager reads the log the same way and gets the same fix. A test should pause the replay, pick each speed, then press play once, and check that the replay pauses and the icon switches.